The hook delegates for BindingInfo.FromBindingData in the On.UnityEngine.UIElements namespace have a parameter that does not match the target method. The `bindingData` parameter is marked `[In]` but passed by value, while the real method takes it as a read-only reference. Hooks built from these delegates therefore fail to bind or behave wrongly. Their signatures should match the method.

Today orig_FromBindingData and hook_FromBindingData declare `bindingData` as `[In] object`, a plain by-value parameter with an In attribute attached. The neighbouring FromRequest delegates declare their `[In]` parameter, `targetPath`, as `[In] ref`. That is how an `in` parameter has to appear in a delegate so it matches a method taking a read-only reference. So FromBindingData probably takes its argument as `in object`, and the generator dropped the `ref` here. The hook signature then no longer matches the real method, and hooking would probably fail at attach time or pass the argument wrongly.

The fix is to add `ref` to the parameter in both delegates, keeping the `[In]` attribute and following the FromRequest pattern. I can't simply drop `[In]` instead, because the target method really passes by reference. The orig and hook delegates must change together, since hook takes orig as its first argument. Any existing hook handlers written against the old signature will need a `ref` parameter. A test should attach a hook to FromBindingData, call it, and check that the hook runs and that the same `bindingData` reaches orig.